The provider end-to-end test proves phone listing, opening and data sending, but it never checks that the provider honours its trace configuration. A provider created with a jtapi.ini that asks for console tracing at DEBUG level with CTIIMPL debugging should print the CTIIMPL "connected to CTIManager version" line. Misc-category output should stay silent. Nothing currently guards this behaviour against regressions.

Right now ProviderOpensListsPhonesOpensOneSendsDataAndCloses builds the provider with provider("127.0.0.1", "s3cret") outside any capture. It then captures console output only around the withManager block, and asserts just the "SEP0001: Key:KeyPad1" line. The provider probably reads jtapi.ini from the current working directory when it is constructed. So to control tracing I create a fresh temp directory and chdir into it. I write a jtapi.ini there enabling UseJavaConsoleTrace, Traces=DEBUG and Debugging=CTIIMPL_DEBUGGING, then construct the provider. In a finally block I restore the directory and delete the temp folder, so a failure doesn't leave the process in the wrong cwd for other tests. I wrap construction in VersionToolTests.Run as well, so that any trace output at creation time goes into a capture instead of the real console.

The connect line appears during Open, which is already inside the captured block. There I assert the "CTI:CTIIMPL 127.0.0.1(tests) connected to CTIManager version" prefix. I also assert that "CTI:MISC" never shows up, which proves the Debugging filter works and isn't just dumping everything. After the run I call removeAllTraceWriters on the trace module's writer manager, so console writers don't leak trace output into later tests.